The power-reading form declares its own shared serial port and NTC resistance-to-temperature table, but the table has no values, so the temperature lookup has nothing to work from. This state belongs with the box-reading window, and the project should build with one clear owner for it.

Right now ReadPowerForm declares a static SerialPortBox1 so every instance shares one port. It also declares NTC_RT_MIN, NTC_RT_MAX, NTC_RT_SIZE, NTC_RT_STEP and NtcRtTable as static readonly fields with no initializers. Nothing visible in this file assigns them, so they would stay 0 and null. The comment says calcNtcTempByRes needs a descending table whose entry i means NTC_RT_MIN + i × NTC_RT_STEP degrees. With a null table, that lookup would probably throw or return nothing useful. The NTC reading and the shared port belong to the box window, so I'm moving both into a ReadBoxForm partial that gives the table real values. I'm deleting the declarations here rather than filling them in, because two copies could drift apart.

Other code has to follow. Any reference to ReadPowerForm.SerialPortBox1, including through `using static GenericHid.ReadPowerForm`, now needs to point at the box form's field, and calcNtcTempByRes probably needs to sit next to the table. The ReadPowerForm-type FrmPower field and the duplicate port field in the related partial also go, and I still need to check their callers. A test should confirm that the table has NTC_RT_SIZE entries in strictly descending order. It should also check that a resistance equal to an entry maps to NTC_RT_MIN + i × NTC_RT_STEP.